Meditation insight research on stations and ore blocks keeps one progress timer and one particle flag per block type, not per player. When several players meditate while looking at the same kind of block, each look overwrites the others' progress: timers reset, run fast, or trigger particles for the wrong person. Each player's research progress and particle state should be tracked on their own, so that parallel meditation works correctly.

Right now OnBeingLookedAt reads and writes MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles directly. Those are properties on the Block, and a Block is probably a single shared instance per block type. So every player who looks at it feeds the same accumulator. A non-meditating player zeroes progress for everyone, and two meditating players probably add time to one shared counter. The cleanest fix that leaves the rest of the method alone is to keep two dictionaries keyed by PlayerUID. At the start of the call I load the player's saved timer and particle flag into the existing properties, or 0 and false if nothing is saved. I let the current logic run unchanged, then write the results back before the method ends. On the non-meditating branch I remove the player's entries instead of saving zeros, so the dictionaries don't grow with idle lookers.

In this station there is a spot that resets the particle flag to false inside the block-entity branch. I mirror that write into the dictionary right there, because it comes after the save has already run. I keep the same pattern in the other stations and in the ore blocks, which also need the dictionaries declared. A test should pin down that two players' timers advance independently, and that one player leaving meditation does not reset the other.